Several test classes each keep their own private helper for starting a classical-mode level in the Game scene, and their own check for whether a named object exists. These copies have drifted: they wait for different lengths of time, and not all of them set the game mode. Tests should start levels and check objects the same way everywhere, so that a change to level loading only has to be made once.

In this file, LoadLevelOne sets GameController.CurModeType to Classical, sets ClassicalModeOrder.CurLevel to 1, loads "Game" and waits 2 seconds. There is also a private static Active(name) that checks EngineHost.Find(name) against null. Another test class has an identical Active and a Play(level) that does the same setup but waits 1.5 seconds. A third class has LoadLevel, which never sets the mode, and J14 loads the level inline with a 2-second wait. I plan to put a single protected Play(level) and a single protected static Active on the shared test base, which already owns Load and Wait. That base also needs the Dalrero.RollingPharaoh namespace. Every copy then goes away, and callers such as the skin test and J11 call Play(1).

Choosing the base class over a new static helper class keeps Play next to Load and Wait, and keeps it an instance method, which those calls need. The risk is the timing: the tests that used LoadLevelOne and J14 had 2 seconds to settle and will now get 1.5. The Gold material check, J11's reward checks after WinLevel, and J14's uploads should still be run to confirm that 1.5 seconds is enough. LoadLevel's callers now also have the mode forced to Classical, which should probably not change their results.